The `ProtoBuffer.Serialization.ValueTypes` members carry an odd `e` prefix (`eFixed64`, `eUInt64`, `eUInt32`, `eFloat`). This doesn't match the rest of the library's naming and is awkward to write in every `ProtoMember` attribute. The members are being renamed to plain names (`Fixed64`, `UInt64`, `UInt32`, `Float`). Every Sims 4 gameplay save-data message class must follow, or the project stops building.

The rename has to be purely cosmetic. Each field must keep its exact wire encoding, so existing save files still read and write byte-for-byte the same.

Right now each property in the save-data messages, such as `AdoptableSimData`, `HiddenSimData` and `PersistableSeasonService`, gets its encoding from a `ProtoMember` attribute. The attribute takes a field number and a `ValueTypes` member written with the `e` prefix. For example, `AdoptableSimId` is field 1 as `eFixed64`, and `CreationTime`, `SimId`, `AwayAction`, `CurrentSeason` and `SeasonStartTime` are `eUInt64`. Once the enum members lose the prefix, every one of these references fails to compile. The only work here is to point each attribute at the renamed member.

I could keep the old names as extra enum members with the same values, maybe marked obsolete, and leave these files alone. I'm not doing that. Aliased enum values make `ToString` and reflection over the enum ambiguous. Aliases also leave two spellings in use across generated code that should read uniformly. A clean one-to-one rename at every usage is easier to review. It also makes it obvious that nothing about the encoding moved.

The main risk is a slip that swaps encodings rather than just renaming them. Some ids in these files are deliberately fixed64 and others are varint. The comments elsewhere say that changing the encoding breaks old saves and that the fixed64 and varint lists must not be swapped. So each `eFixed64` must become `Fixed64` and each `eUInt64` must become `UInt64`, with no crossover. `eUInt32` maps to `UInt32` and `eFloat` to `Float` the same way. Field numbers, `DefaultValue(0)`, `Kind = Repeated` and `PackMode = Packed` all stay exactly as they are. The same treatment applies to every other generated message file that references `ValueTypes`. The serializer's own switch over the enum and any code generator template probably need the new names too, and I still need to check those.

A test should pin the wire output, not just compilation. Serializing a populated instance of each touched message should produce bytes identical to a stored fixture taken before the rename. Deserializing those fixtures should yield the same values. It is worth asserting a few specific things directly:
- A fixed64 field such as `AdoptableSimId` is written with the eight-byte wire type.
- A `UInt64` field such as `CreationTime` is written as a varint.
- The packed repeated fields still pack.
- A float field uses the four-byte wire type.
- An absent field still reads back as 0.